When configuration elements are loaded back from the database, only their key, ap code and configuration id come through. Value and ParentKey always come back as empty strings, even after they are saved with real data. As a result, stored values and parent links are lost on reload. Loaded elements should carry all of their stored fields.

The loader behind SqlLoadConfig already selects CO_VALUE and CONFIGCO_KEY from CONFIG. It only copies CO_KEY, APPAREILSAP_CODE and RESEAURE_ID into each ConfigElement, and the comment there says plainly that Value and ParentKey keep their empty-string defaults. The data is in the reader and is simply thrown away. The fix is to assign both columns in the loop with Convert.ToString, as the other string fields already are, and to update the comment. Convert.ToString turns DBNull into an empty string, so a NULL value or a missing parent key still reads as "", the same as the default. The known problem of a NULL RESEAURE_ID aborting the load through Convert.ToInt32 is a separate issue, and I'm not touching it here.

The current test only checks ApCode after UpdateConfigElement, so it cannot see the loss. I'll make the update use a non-empty Value ("vert") and ParentKey ("B7bis"), reload, and assert all three fields together. That pins down the reading side, and it probably also confirms that the update writes those columns.